When a report is written, list-of-values entries always show the text as received, not the text in the report's language ("it", "en", "fr" or "de"). Reports need the localized text when one exists, and a way to get a code's text for their "_CODETEXT" entry.

Today the Text getter in this Lov entry returns _Text unconditionally, even though the class already carries per-language fields such as _Text_it, _Text_en, _Text_fr and _Text_de. A report written in one of those languages therefore always gets the received text. I want the report's language to drive Text. Passing a language into every caller would touch a lot of report code, so I make it a static setting that the report writer sets while it writes. Text switches on that setting and picks the matching field. It falls back to _Text when the language is null, unknown, or the localized text is null or empty. The setter still writes only _Text.

Because the setting is static, it probably has to be cleared after the report is written so other consumers see plain text again. Callers still need a look to make sure they set and reset it. For the "_CODETEXT" entry I add a read-only CodeText that just returns Text. Tests should cover each language, an empty localized field falling back, and null meaning received text.